The parameter of the base class's `updateForsatUi` and `CreatOrUpdateForsat` is named `parenttt`, and every challenge subclass repeats the name in its override. It reads like a typo. Rename it to a clear name across the hierarchy so the shared warning-panel code is easier to read and maintain.

The base `Challengs` class takes a Transform called `parenttt` in `CreatOrUpdateForsat`. It uses it to check the child count, attach a new `forsatUi` instance, compare the last child's name with `forsatUiPref.name`, destroy and detach old children, and pass it on to `updateForsatUi`. Each subclass that overrides `updateForsatUi` uses the same name to set the warning Text. The name `parenttt` is noise, and it spreads to every override because people copy the signature.

I am renaming it to `parent` in the base method, the virtual method, and every override: `Reqabat1v1`, `Reqabat5v5`, `Badbadak`, `GolAfsane`, `EmtiazZaman`, `Mozuee`, `EmtiazTavali`, and any other overrides in the project. C# does not require override parameter names to match the base method. Keeping them the same still avoids confusion and keeps named-argument calls consistent. Behaviour stays exactly the same: same strings, same branches, same child handling. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `parenttt:` would break, so I still need to search the project for that. No new test is needed beyond confirming that it compiles and the panel still shows.